Our WMI query helpers create searchers and result collections and never release them. On machines where these queries run often, that leaves COM/WMI resources held until finalization. Every WMI lookup in the library should release its searcher and results promptly once it is done.

Right now the method that runs pstrWMIQuery builds a ManagementObjectSearcher and iterates searcher.Get() inline. Neither the searcher nor the ManagementObjectCollection it returns gets disposed. Both wrap unmanaged WMI handles, so they stay alive until the GC finalizes them. The foreach does dispose the enumerator, but it does not dispose the collection.

I'll wrap the searcher and the collection in stacked using blocks and loop over the named collection. That way both are released even if GetPropertyValue throws. The surrounding try is left as it is. The accumulated strResult and the "None" default also stay the same, so the output does not change. The individual ManagementObject items are not disposed here. That is probably acceptable, but it is worth a look. The operating-system lookup in the other file has the same pattern and gets the same treatment, and I'll check any other searcher.Get() call sites too. A test should confirm that the concatenated result, one value per line, is identical for a query that returns several objects and for one that returns none.